The Wi-Fi list read during product setup passes its wait time to ReadWifiListAsync by parameter name. That name no longer holds as the BLE product's API changes, so the call fails to build. Setup must keep compiling and keep polling the product with the same wait.

GetWifiListFromProductAsync resolves the product type from _bleConnectedAudioProduct. It then calls ReadWifiListAsync with waitTimeInSeconds: 3 as a named argument, followed by RequireSpecialBleSetup as a positional argument. Mixing a leading named argument with a later positional one only compiles while the name matches the first parameter exactly, and only on a language version that accepts non-trailing named arguments. The signature of ReadWifiListAsync is probably being reshaped elsewhere, likely a renamed parameter, so the name waitTimeInSeconds stops resolving. I still need to check that.

I could switch to whatever the new parameter name is. But that keeps this call tied to a name it has no need to know, and the second argument is positional anyway. So I pass 3 by position. The value and the special-setup flag stay exactly as they are. The null-to-empty-list fallback and the cast that leaves nulls for non-IWirelessNetwork entries are untouched. A test should pin down that the read still receives 3 as the first argument and the product's RequireSpecialBleSetup as the second. It should also check that a null WifiList still yields an empty list.